The view models in this area reach the app's services through two-letter fields like `wm`, `wn`, `lz` and `ma`. They look up localized text through resource classes that differ from file to file: a `TextString` class, a `SmartHome.Core.String` class, a `LanguageResources` type and raw string keys. This makes the code hard to read and the string keys hard to track. The controller devices screen should use the same clear, descriptive names as its sibling view models for the application manager and the navigation service. It should also take its string keys from the shared localization project. Users should see no difference in behaviour.

Today the controller devices view model uses `wm` for everything the application manager provides. That covers checking `IsNetworkConnected`, calling `ShowNotification`, and opening and closing progress dialogs through `DialogManager`. It uses `wn` to navigate, both to `DeviceInfoViewModel.Navigate` and to `DeviceChooseAddViewModel` with a `DeviceForAddModel`. Every user-facing message comes from `TextSource.GetText(nameof(TextString.X))`. Those names say nothing about what the fields hold. The sibling view models use yet other abbreviations for the same services, so a reader has to learn a different vocabulary in each file.

The other view models being touched now refer to `applicationManager` and `navigationService`. The devices list view model also draws its keys from a `Strings` class in the `SmartHome.Localization` namespace. The base class probably exposes these members under the new names now, which means this file will no longer compile with `wm` and `wn`. I still need to confirm where those members are declared. The job here is to follow that rename: swap every `wm` for `applicationManager` and every `wn` for `navigationService`. I also switch the `nameof` targets from `TextString` to `Strings` and add the `using SmartHome.Localization` directive. I could keep local aliases or wrapper properties with the old short names, but that would keep the confusing vocabulary alive and defeat the purpose of the rename. I could also switch to raw string keys, as some siblings do, but keeping `nameof` gives a compile-time check that each key exists on the resource class.

The lookups stay the same at runtime as long as the key names match. `nameof(Strings.NoInternetConnectionString)` produces the same text as `nameof(TextString.NoInternetConnectionString)`. So `TextSource` receives identical keys, provided `Strings` declares every member this file uses: `NoInternetConnectionString`, `CanNotGetDevicesString`, `ControllerNotOnlineString`, `PleaseWaitingString`, `AddedToHomeString` and `RemovedFromHomeString`. I still need to check that list against the `Strings` class.

This is a pure rename, so I must not change any control flow while I'm in here. In `ReloadData` the offline check only shows a notification and carries on to `GetControllerAsync`. In `OnMenuItemSelected` the check returns without a notification. On the device-click path, the progress dialog is closed only after navigation completes. Those behaviours are documented in the comments, and I leave them exactly as they are. Any fix belongs in a separate, deliberate change, not hidden inside a rename.

Beyond this file, I have to make sure nothing else still refers to `TextString` or to the old field names. If `TextString` is being retired, any leftover reference will break the build. The same goes for other view models that still use `lz` or `ma`, although the sibling files seem to be handled alongside this one. A project-wide search for `wm.`, `wn.` and `TextString` before finishing is the reliable check.

A test should confirm that behaviour is unchanged. With the application manager mocked as offline, `ReloadData` should still show the no-internet notification with the same localized text and still query the controller. When the controller is offline, choosing the update menu item should show the not-online message. A successful `AddWidgetByDeveice` call should show the added-to-home text and set `IsWidget`. Add-device navigation should go to `DeviceChooseAddViewModel` with a `DeviceForAddModel` carrying the current controller. Checking that each key resolves to the same text as before pins down the resource switch.